The page-clamp logic in UserVideoRequest fills its comparison and assignment with redundant casts, such as converting an int count and an int page to double before use. This makes the bounds check harder to read. It should read plainly while clamping exactly as it does today.

When items are removed, the code clamps module.CurrentClientPage to the number of six-item pages, using Math.Ceiling of data.Count divided by 6.0. It then saves that page for module.CurrentSearchClass in classCurrentPageDic. Both the test and the assignment cast data.Count to double, and the test also casts CurrentClientPage to double. Dividing an int by the double literal 6.0 already promotes to double, and comparing a double with an int promotes the int too, so every one of those casts is redundant. I drop them and keep the int cast on the assignment, because Math.Ceiling returns a double.

The behaviour must stay identical. The strict less-than and the 6.0 divisor do not change, so page 4 with 13 items still becomes page 3, as the comment says. A zero count still gives page 0. A test should pin those two cases, plus a page that is already in range and must not change or be saved. Similar casts elsewhere, such as the second clamp, probably deserve the same look.